The Android project no longer builds against the current core library. The log level members have been renamed, and some `using` directives point at namespaces that are now unused or gone. The callout popup also cannot be configured without a text range, as other callers now expect. The Android layer needs to compile again and keep its error logging and callout behaviour.

This class is a callout implementation in the Droid Common namespace. Its catch blocks log exceptions with `QLogLevel.error`. That lowercase member no longer matches the core enum, which probably now uses `Error`, `Warning` and `Information`. Sibling files use the same old names, such as `Fatal`, `Warn`, `Err` and `Normal`. I am mapping each one to its new counterpart and keeping the intent. The `Cyvator.qdex.Core.Common.Interfaces` import is no longer needed here, so I am dropping it rather than leaving a stale reference.

The class only overrides `Configure(anchor, calloutTarget, content, range)`. The base type probably now declares a three-argument `Configure` as well, which must also be overridden. I am not duplicating the setup logic. Instead I am forwarding to the four-argument version with `default(QCalloutTextRange)`. The full-range path then stays the single implementation. I still need to check how that path handles a default range. Tests should check that the three-argument call behaves like passing a default range, and that logged exceptions reach the error level.